During target selection, tapping a playable area while a reveal action is pending throws, because that path assumes every target is a card. Also, when the state does not move on to choosing a jousting ante, it stays unresponsive. Both should leave the player able to continue.

When looking up the action that matches a target, the AbbotRevealAction branch casts the target straight to ICardBehavior. A playable area is also a valid target, and passing one here throws an invalid cast instead of just not matching. I'll use an `as` cast and check for a null card before testing `revealAction.TargetPlayer.Hand.Contains`. A non-card target then falls through like any other non-match. I could check the target's type first, but the safe cast does the same thing with less code. A test should tap a playable area while a reveal action is pending, expect no exception, and expect the reveal action not to be returned.

The other problem is in the method that ends with the check for switching `Context.CurrentState` to JoustingChooseAnteUserInteractionState. If that switch doesn't happen, nothing turns `Enabled` back on. Probably something earlier in the flow disabled it, so the player stays stuck. I'll set `Enabled = true` in an else branch so the jousting path is unchanged. It's worth a test that the state accepts input again after a non-jousting resolution.